The Wave2 block code no longer lines up with the names its enums and limit constants use. Wave2Block and its neighbours (compositor, planner, geometry, control decoding) still refer to older style, protection, direction, repeat and build member names. They also read the module mask and valve count from the limits class. The wanted outcome is that every reference uses the current names and places, so the project builds. Validation, tail length and overlay behaviour must stay exactly as before, and comments and validation messages should use the same words.

Wave2Block holds a block's column span, effect, layer and settings, and Validate walks through them, collecting a message per problem. Right now it leans on names that don't match the current definitions. Examples are Wave2Style.Group, Wave2Protection.None, Wave2Direction.Outward, Wave2Repeat.None and Wave2Build.Adjacent/Alternate. It also uses the older Wave2Limits names: MaximumLayers, AllModules, Minimum/MaximumRangeWidth, MaximumSpeedCells, Minimum/MaximumSkipWidth and Minimum/MaximumFireworkCount. Wave2Ctl's TryDecodeEffect already writes Wave2Protection.Overwrite, so the protection enum has probably moved to the new names and this file is lagging. The mismatch is a matter of names, not of anything behaving differently.

My approach is to rename the references and leave the logic alone. Style.Group becomes Style.Wave, Protection.None becomes Overwrite, Direction.Outward becomes Left, Repeat.None becomes FillTime, and Build.Adjacent/Alternate become Odd/Even. The module mask default and its checks read Wave2Geometry.AllModulesMask. The limit checks use Layers, MinRangeWidth/MaxRangeWidth, MaxTimeTenths, MinSkipSpacing/MaxSkipSpacing and MinExplosions/MaxExplosions. I could add the old names back as aliases instead, but that leaves two vocabularies for the same values and keeps the misleading word "None" for a protection that actually means overwrite. Renaming at the call sites is cleaner.

The semantics have to carry over unchanged. TailCells still gives ten extra held columns only when the effect is traveling and the style is the default one, now called Wave. The header and EndCol comments describe that case as "group-style", so those become "Wave-style" too. Otherwise the worked example (StartCol 10, EndCol 19 giving OccupiedEndCol 29, ReleaseCol 30) stops matching its description. The Protection doc comment says None means the ops write held state directly, so it should now say Overwrite, matching the compositor's check. The Skip comments about Fill Time and the closing checks that other effects must leave Direction and Repeat alone get the same wording update.

A few spots need care. MaximumSpeedCells becomes MaxTimeTenths, and since cells are tenths of a second the number is probably the same, but I want to confirm the value rather than assume it. The message prints that constant both divided by 10 and raw, so its text follows whatever the value is. The Skip width check compares Size against a literal 2 as its lower bound while the message prints MinimumSkipWidth. I'm keeping that as it is, but I should look at whether the two agree. The range checks still hardcode 50 for the valve bound. Wave2Build.Module is already used in the range check, so that member exists under its current name.

The other files need the same treatment. The compositor should size held, overlays, output and timeline from Wave2Geometry.ValveCount and test Protection.Overwrite. The planner's ListId and Geometry's Lists should compare against Wave2Build.Module instead of Pattern, and their comments change to match. Wave2Ctl should initialise the decoded effect with default instead of a NoEffect member, which probably no longer exists. Any tests or UI code naming the old members will need a search too.

For tests, I want Validate pinned on representative blocks. A default On block should pass with no messages. A range with Protection.Overwrite and the full mask should pass, while adding any other protection should produce "A range has no layer protection." A Skip block with Repeat.FillTime and a non-zero PopTenths should produce "Fill Time has no Pop It." A Firework using Odd or Even build should be rejected. TailCells should be 10 for a traveling Wave-style block and 0 for another style. Compose should still treat Overwrite blocks as writing held state directly.